When a supplier has a second default fiscal row with no address, of the payment type and carrying the same CNPJ (the kind the payment remittance reads), the search for partners by document lists that supplier twice. The DDA link depends on this search finding each partner once, so the duplicate breaks matching by CNPJ. The search should return the supplier once.

Today ComDocumento in ConsultaDeParceiros treats any CRD7 row with a null or empty address as the partner's own fiscal row. That holds while a partner has one such row. A supplier, though, can also have a default row of the payment type ("B"). Then the join from partners to fiscal rows matches twice, and ObterSimplesPorCnpj returns the same supplier twice for one CNPJ. I could deduplicate after the join, but that only hides which row should supply the document. The DDA link and the slips already read the ship-to row as the partner's, through ITodosOsDadosFiscaisDoParceiro.ObterTodosPor with Entrega. So I'll also filter on CodigoDoTipoDeEndereco equal to TipoDeEnderecoEnum.Entrega through ParaTipoEnderecoString. That needs the TiposDeEndereco using, and I'll update the class summary to say "of the ship-to type".

Partners with only a payment-type default row would probably drop out of document searches. That seems consistent with what the DDA link reads, but it is worth checking. The test should insert a payment-type default row with the same formatted CNPJ for F000001 next to the existing fiscal data. It should then assert that ObterSimplesPorCnpj for Fornecedor returns a single partner with code F000001.